Reading LED settings from the device leaks unmanaged memory. Where the settings are read in two passes, the first pass's buffer and its colour structure are dropped without being released when the second buffer is allocated. The second buffer is never freed, and its colour structure is released only on the success path. Separately, the per-key LED report sends every layer under one LED ID, the group's last LED, and the timing it passes may not be what the device returned. Callers should get one callback per LED with the device-reported period, and repeated reads should not leak.

Two of the settings readers work in two passes. The first pass fills an unmanaged `LedSettingsPtr` buffer, and a colour structure is set up at offset 76. If that succeeds, the code copies `activeGlobalLedPattern` into `patternLed`, allocates a fresh buffer with `Marshal.AllocHGlobal` and assigns it to the same variable. Nothing releases the first colour structure or frees the first buffer before that assignment, so both are lost on every successful read. The comment near the top even says the success-path release happens "only after the second pass", but by then the pointer refers to the second block. In the reader that uses `ResetReserved`, the second block's colour structure is released only inside the success branch, and no `FreeHGlobal` ever runs for it. The exception and failure paths leak it too.

The fix follows the ownership of each block. Just before each reallocation, I will call `HIDCtrl.ReleaseLedV2ColourStructure(LedSettingsPtr + 76, ...)` and `Marshal.FreeHGlobal(LedSettingsPtr)` on the old block. In the first reader this uses `reserved`, and in the second it uses `ResetReserved`, matching what each one already passes. The top comment will then say that the success-path release happens before the second block replaces the first.

In the `ResetReserved` reader, I will move the second release out of the success branch and into a `finally` on the existing try/catch, and add the missing `FreeHGlobal`. A `finally` still runs when the catch returns false, so every exit releases the memory. That is cleaner than copying the release into the else branch and the catch. One thing still needs a look: whether `ReleaseLedV2ColourStructure` behaves correctly when the second native call failed and may not have set up a structure. Before this change the release was only ever called after success. I also need to check how the first reader's second block is released. Probably it mirrors the other reader, but I have not confirmed that.

The per-key reader has a different bug. The loop that walks a group's LEDs reuses one `nLed`, so once it finishes only the last LED's ID remains. The callback `CBKeyboardPerKeyInfo` is then called once per layer with that single ID, so every other key in the group is never reported. The fix is to loop over `nNumLED` again when reporting each layer, fetch each ID with `RetrieveLedV2IDFromColourStructure`, and invoke the callback once per LED. A group with zero LEDs then produces no callbacks. Before, it produced one callback per layer with an ID of 0, which was wrong.

The callback also receives `LedSetting.dwPeriodicTimeInMilliseconds`. Nothing in this path reads the managed struct back from the buffer after the native call, so that value is probably the pre-call one rather than what the device reported. After the `S_OK` check I will read `LedSetting` back with `Marshal.PtrToStructure` so the period comes from the device. The other readers probably need the same check.

Tests should cover three things. First, a group with several LEDs and several layers should produce one callback per LED per layer, each with its own ID. Second, the reported period should equal the value the native call wrote into the buffer. Third, repeated calls to both two-pass readers, on success, on failure and when an exception is thrown, should call the release and free exactly once for each block allocated. Mocking or counting calls on `HIDCtrl` would catch both double frees and leaks.